When several formats are downloaded for the same invoice, a response that names no file can end up saved under the previous file's name. The result is a wrongly named file, or a file that overwrites or is deduplicated against the wrong one. Each download should stand alone: a response with no name should be treated as a failed response, not as a rename of the previous file. The download code also has to work with the updated invoices service's download-type names. The labels users see and the file names written to disk must stay exactly as they are now.

The loop asks for one download link per requested DownloadRequestType and calls HttpUtils.HttpWebRequest, passing data_filename by ref. If the bytes are non-empty and the name is not null, it builds the local name. AdE gets a ".AdE" tag and pdfComplete gets ".Asso". If RenameFiles_NamingConvention applies, it renames, and with %E in the pattern the extension comes from GetFileExtensionDotted(..., true). AnyFile keeps the original name after the rename. The three PDF formats skip the hash comparison and use the exact-case name check instead. Otherwise, unless the type is AnyFile or Attachments, it logs "empty bytes or null filename" and sets isSomeError.

The flaw is in the ref argument, and the existing comment already points at it. data_filename lives across iterations and is never reset. When a response carries no file name, the callee can leave the old value untouched. The null check then passes with the previous download's name, and the bytes are written, renamed or deduplicated as if they were that earlier file.

I could put data_filename = null before each call, and that would fix this loop. It relies on every caller remembering to do it, though. Making the parameter out moves the guarantee into the signature: the compiler forces HttpWebRequest to assign it on every path, and the contract is that it becomes null when the response names no file. That means changing HttpUtils itself. I still need to look at every other caller there, since they must switch from ref to out and may have depended on the value carrying over. I'll also rewrite the comment at the call site to state the new contract.

The second part is the download types. The service now uses different names: p7m becomes XML, xml becomes XMLunsigned, AdE becomes PdfADE, pdfSimple becomes PdfTeldavikSimple, pdfComplete becomes PdfAssoSoftware, Attachments becomes AttachmentsPack and AnyFile becomes EvidencesPack. NotSet keeps its name. This probably follows from the regenerated service client. I'll map them one to one and change no behaviour. The Italian labels in the FormatType getter stay the same, and unknown values still throw ArgumentOutOfRangeException. The ".AdE" and ".Asso" tags also stay literal strings, so files already on disk keep matching and deduplication against earlier runs keeps working. The comment about shared PDF extensions should use the new names too. If the selected formats are saved anywhere by enum name or value, I need to check that older settings still load.

On edge cases: a response with bytes but no name now lands in the else branch. For EvidencesPack and AttachmentsPack that is silent, which fits packs that may simply be empty. For every other type it logs the error and sets isSomeError, which is the right result instead of a misnamed file. A response with a name but zero bytes behaves as before. The rename branch for EvidencesPack still joins the rename, a dot, the original base name and the extension, so several receipts stay distinct.

Tests should pin down a sequence of two downloads where the second returns bytes and no name: nothing is written under the first name and the error flag is set. Another test should run the same sequence with an evidences pack and check that no error is logged. For each type, the file name should be checked with and without a naming convention, including the %E case. There should also be a check that each renamed value still gives the same FormatType label.